Under Mono, the layout lists in Tools > Settings come out wrong. The names of the installed templates, including the reminder plug-ins, are cut at the wrong place, so the lists can hold mangled entries that do not match what cToPDF loads. The selected layouts may then be saved incorrectly. Each document's list should show the bare template name, for example "Basic" or "Simplytplpluginoutremtemplate3", no matter how the platform joins folder and file in the paths it returns. Saving the settings should keep the layouts as they are shown.

returnInstalledTemplates builds each template's name from the path that GetFiles returns. It strips the four-character ".dll" and then removes a fixed count from the front: the install dir's length, plus the type name's length, plus 15 for "templates\rem_" and its closing backslash, or plus 11 for normal templates. This only works if the returned path is exactly mMyInstallDir followed by those literal pieces with no extra characters. On Mono the path has its own separator inserted between the requested folder and the file. The offset then lands one character off, so the name loses its first letter, or worse. The same thing does not happen if the install dir is ever registered without its trailing separator, since the EndsWith("\") check then adds a backslash that mMyInstallDir's length includes.

Instead of adjusting the count, I take the last path component of the name once ".dll" is stripped, using System.IO.Path.GetFileName. Then the name no longer depends on the length of the prefix. Extra separators and differently shaped install paths stop mattering, and the reminder and normal branches work the same way. I keep the ".dll" removal as it is. I rewrite the comment beside the EndsWith("\") check so it no longer claims the fixed offsets need the backslash. The backslash is still needed because "templates\" is appended directly. Elsewhere, the startup directory and the registered InstallPath should end with the platform separator, and the tests that register InstallPath should do the same. I still need to check the other places that build paths from mMyInstallDir.

A test should open f_Settings and check that every document's template combo is not empty. It should also check that the reminder list contains the plug-in name exactly as cToPDF loads it. Saving should then leave myOutInvoiceTemplate and myRemOutInvoiceTemplate equal to the layouts that were shown.